Calling ToString on many of our service entity classes throws a NullReferenceException whenever the display-name property is still null, for example on a freshly created team before it has a name. ToString should never throw. It should give back an empty string until a name is set.

In this class, ToString returns TeamNavn.ToString(). TeamNavn is a string that starts out null, so on a new instance the call dereferences null and throws. Required does not protect against this, because it only flags a missing value when validation runs. The doc comments on both the property and ToString describe the throwing behaviour. The same pattern shows up in many other entity classes that use names like RessNavn, AfdNavn, CountyName, CurrencyCode and MethodDescr. Calling ToString on a string only hands back the same text, so it adds nothing except the exception.

The fix is to return TeamNavn ?? string.Empty. I'm choosing the empty string over null because ToString callers, such as binding and debug display, usually expect a non-null value, and at least one of these classes already documents that its ToString will not return null. I'll reword both doc comments to match. A test should check that a new instance gives an empty string and that a set name comes back unchanged.